When a range assertion in the Debug math utilities fails and no custom message is passed, the exception text reads literally "value not in range [{0},{1}[" with unfilled placeholders. The message should show the actual min and max bounds so failures are diagnosable.

Both range checks, the single-value one and the loop over `values`, throw `AssertationFailedException` when a value is below `min` or at or above `max`. When `message` is null they fall back to a format string, but nothing ever formats it, so the caller sees the raw `{0}` and `{1}` tokens. The fix is to run the default text through `string.Format` with `min` and `max`. I keep the `message ??` fallback so a caller-supplied message still wins unchanged and is never formatted itself, which avoids surprises if it contains braces.

I could also include the offending value or the index `i` in the array case, but the existing template only has slots for the bounds, so I stay with the narrow fix. A test should trigger each overload with a null message and check that the exception text contains the concrete min and max values and no leftover braces. It should also check that a custom message passes through untouched.